Within the e-commerce section of this parts module, there is no way to list the dealer's stock items that belong to a given e-commerce grouping code (AGRUPO_ITEM). Callers need that list with each item's public code and description for a given company and dealer, sorted by public code, so the items in a grouping can be shown and maintained together. The query should also be able to run inside an existing transaction.

The e-commerce and transfer region of this module already reads per-item commerce details by company, dealer and stock item, for example through ObterDetalhesCommerceItem. Nothing reads the other way round, from a grouping to its items. PEC_ITEM_REVENDA holds AGRUPO_ITEM per dealer item, but the public code and description live in PEC_ITEM_ESTOQUE. So I join the two on EMPRESA and ITEM_ESTOQUE, filter by company, dealer and grouping, and sort by ITEM_ESTOQUE_PUB so the order is stable for display. The inner join is deliberate, because a dealer item with no stock master row has nothing meaningful to show. Column aliases match the properties of PecItemRevendaAgrupaItemModel so the mapping needs no extra work.

The input is the ListaAgrupaItemRequestModel request object rather than loose ints, and Empresa, Revenda and AgrupoItem are bound as named parameters. I use the plain DbContext.ObterLista overload with an optional transaction. The new logging overload is not needed for a simple read. I still need to check that the request and result models exist with matching property types, since AgrupoItem could be a string or a number. A test should confirm that only rows for the requested company, dealer and grouping come back, sorted by public code, and that an unknown grouping gives an empty list.